The MainForm partial classes are hard to read. Fields and locals have names like lastCode, countNum, cachedValueA/B, w, h, i and j that say nothing about their purpose, and several enable-check methods end with a redundant "result == true ? true : false" line. Readers need meaningful names and plain logic so the idle countdown, layout and menu-enable code can be followed. Behaviour must stay exactly as it is.

In this file the session-loading code stores the length of graphicsBridge.GetChangeRecord() in lastCode and maps 0 to -1. The comment above it says this is so a later compare can tell an empty record from one never set. The field is declared in a sibling partial alongside countNum and cachedValueA/B, which I am renaming to idleTicks and lastMouseX/Y. So lastCode becomes loadedChangeCount here, in the declaration, and in the comment that names it. I keep the -1 sentinel and the zero check exactly as they are, because the later compare depends on them. Any other use of lastCode in files I haven't opened needs a look, and the compiler will flag missed ones.

The save-enable check and the three shape-count checks each reassign result through "result == true ? true : false". That is an identity on a bool, so dropping it cannot change what they return. I am not folding the "result = true; result = result && ..." pattern into a single expression. The sibling checks use that accumulate style too, and the only goal is removing noise. A test should confirm the enabled states match before and after: no shapes gives false, and the default untitled name gives false.